The acting code that plays frame events in the battle logic does not build on its own. It imports the UI, lockstep-engine and network-message namespaces. It looks up process ids through a nested `DgMsgID.ProcessID` grouping, and it opens the skill-warning window through `DgMsgID.UI.OPENWINDOW`. The battle logic needs to compile without those outside namespaces and nested groupings. After the fix, every frame event must still reach the same component or state handler as before, and the skill-warning window must still open with its data.

When a frame carries certain data, the acting code sends it down the entity's message pipes with `Parent.ProcessMsg` and `MsgDispatchDir.SpreadDown`. These cases are scale change, catch begin, catch release, damage-target-only, change-skill-by-sort-data and keep-slowdown. Keep-slowdown is the exception in routing: it goes to `Parent.Behavior.StateMain` rather than the entity. Every one of these calls names its id as `DgMsgID.ProcessID.Something`. Separately, when skill words data exists, the code broadcasts on `Global.Messenger` to open `UGUI_BattleSkillWarningCtrl` using `DgMsgID.UI.OPENWINDOW`.

The cause is that the file reaches for names that live outside the battle logic. It has `using` lines for `BraraFen.UI`, `LockstepEngine` and `NWMessage`. It treats `DgMsgID` as if it had a nested `ProcessID` type and a nested `UI` type. The battle logic has to stand on its own, and the other battle files are already being cleaned the same way. There, fully qualified `GameData.DgMsgID`, `GF.DgMsgID` and `CommandDispatcher.MsgDispatchDir` become plain `DgMsgID` and `MsgDispatchDir`. So I want to drop the three imports and stop relying on nested groupings under `DgMsgID`.

One option is to give `DgMsgID` a nested `ProcessID` with the right numbers. The catch is that these ids do not come from one place. Each one is whatever id the handling component or state registers under. In the codebase those are spread across `BattleLogic`'s `BattleMsgID`, `DgMsgID`, `DGBehaviorEvent` and `MsgType`. Copying the numbers would let them drift apart. Instead I'll add a small static `ProcessID` class in `BattleLogic` whose constants point at the real registration ids:
- scale change and change-skill-by-sort use the `BattleMsgID` commands;
- catch begin and catch release use the `DgMsgID` catch members, cast to `int`;
- damage-target-only uses `DGBehaviorEvent.DamageTargetOnly`;
- keep-slowdown uses `MsgType.KEEP_SLOW_ANIMATION`.

The call sites then read `ProcessID.X`, with the same arguments and dispatch direction. For the skill-warning window, I'll broadcast on `DgMsgID.UI_SHOW` with the same window name and data, in place of the nested `UI.OPENWINDOW`.

The edge cases come from mismatches. If a `ProcessID` constant differs from the id a handler registers under, `ProcessMsg` just finds no handler and the event is silently lost. Nothing will fail loudly, so each mapping needs checking against its registration. The catch-begin member is spelled `CatchBegain` in `DgMsgID`, and I must use that exact name. `DGBehaviorEvent.AttackCatch` is being pointed at `DgMsgID.CatchRelease`, so catch release and attack catch will share a number. I need to confirm that the catch handlers really mean the same message under that id. Catch release sends no payload, and I have to keep it on the overload without a payload.

Removing the imports may break other names this file uses, such as `LSLogger`, `GameLogModule` and `Global.Messenger`. They must still resolve from `BattleLogic` or `GameData`, and that still needs a look across the file. The window side also needs checking. Whoever listens for `UI_SHOW` should probably expect the same `<string, object>` pair that the old open-window message carried. If not, the listener has to be updated at the same time as this change.

A test should drive an acting through a frame with each of these events and check a few things:
- the registered handlers for scale change, catch begin, damage-target-only and change-skill-by-sort-data each run once with the frame's payload, and the catch release handler runs once;
- keep-slowdown is received by the main state;
- a frame with skill words data produces one `UI_SHOW` broadcast naming `UGUI_BattleSkillWarningCtrl` with that data;
- the battle logic builds without the UI, engine and network namespaces.